The telemetry module that wires analytics event builders into the container refers to the deployment and runbook message contract types through a partial `MessageContracts.Features...` path. Inside the `Octopus.Core.Features.Telemetry` namespace that path does not reliably reach the contract types, which live under `CalvaDor.MessageContracts`, so the registrations fail to compile or bind to the wrong service type. Every builder for deployment-completed, step, S3 package, Kubernetes, Helm and ArgoCD events should be registered against the real contract event types, so the analytics pipeline resolves them as before.

The module registers each analytics builder with Autofac as `IBuildAnalyticsEvents<TInput, TOutput>`. For the deployment-side inputs it writes the input type as `MessageContracts.Features.Projects.Releases.Deployments.DeploymentEvent` or `...DeploymentActionEvent`, and for some runbook registrations as `...RunbookRunActionEvent` under the same partial path. Other registrations nearby already use the full `global::CalvaDor.MessageContracts...` form, so the file is inconsistent. That mix is a strong hint that the partial form is the broken one.

The cause is how C# resolves a dotted name that starts with an identifier. From inside `Octopus.Core.Features.Telemetry`, the compiler looks for `MessageContracts` as a member of each enclosing namespace in turn, walking outward to the global namespace. Using directives do not help. A `using CalvaDor.MessageContracts...` brings in types, not nested namespaces, so `MessageContracts` is never reached through `CalvaDor`. Nothing in the lines here makes a bare `MessageContracts` mean the CalvaDor one. There is also an `Octopus.Core.Features.Runbooks.MessageContracts` namespace. There may be other `MessageContracts` namespaces under the Octopus tree that lookup would hit first, which probably explains why the name fails to resolve; that still needs a look. Either way the service types in these registrations are not the contract types the consumers ask for.

I plan to qualify every one of these type arguments as `CalvaDor.MessageContracts.Features.Projects.Releases.Deployments...`. I looked at three alternatives. A file-level alias `using MessageContracts = CalvaDor.MessageContracts;` would keep the lines short, but a bare `MessageContracts` would then name a different namespace from the `Core.Features.Runbooks.MessageContracts` one the file also uses, which is confusing and easy to break. Switching everything to `global::` would be the most defensive. `CalvaDor.` alone is enough as long as no namespace called `CalvaDor` exists anywhere under `Octopus`, which I should check. I am not rewriting the registrations that already use `global::`. They resolve correctly, and changing them is churn. Some lines will keep `global::` next to new `CalvaDor.` ones, which is acceptable.

The dangerous edge case is a quiet mismatch rather than a compile error. Autofac keys services by the exact closed generic type. If a partial name resolved to some other `DeploymentEvent` or `DeploymentActionEvent`, the build would succeed. Consumers asking for `IBuildAnalyticsEvents<CalvaDor...DeploymentEvent, DeploymentCompletedAnalyticsEvent>` would then get no builder, or an empty collection, and analytics events would simply stop flowing. The Kubernetes, Helm and ArgoCD builders deserve extra care. As the comment notes, one builder instance serves both deployment and runbook action events, so both of its service registrations must point at the CalvaDor types. Otherwise one of the two event sources loses its builder. The `RunbookRunCompletedEventsBuilder` registration uses `Core.Features.Runbooks.MessageContracts.RunbookRunEventV2`, a different namespace on purpose, so I am leaving it alone.

Other files have the same kind of problem. Some name references are being fully qualified, such as `ServerTaskMappings` in the server task mapping, and a missing using is being added elsewhere. I should search the project for other bare `MessageContracts.Features` references inside `Octopus.*` namespaces and fix them the same way, rather than assume this file is the only one.

A test should build the container from this module and resolve each service by its CalvaDor contract type. That means `IBuildAnalyticsEvents<DeploymentEvent, ...>` for the deployment-completed, S3 package and step builders. It also means both the `DeploymentActionEvent` and `RunbookRunActionEvent` variants for the Kubernetes action, object type, manifests, Helm and ArgoCD builders, each giving an instance of the expected builder. That pins down the exact service types and catches any future silent mismatch.